In the LAN auto-find menu, resetting the broadcast send/receive drops the UdpClient from the multicast group and clears the field, but never closes it. The bound port can stay held until the object is finalized, and a pending receive can be left hanging. After a reset, the next listener should be able to bind cleanly, and the old receive should end promptly.

Today ResetBrodcastSendAndRecieve calls DropMulticastGroup, clears foundLAN_server_ip, hides joinAutoFoundLanGameButton, and nulls udp_client and remote_end. It never calls Close. The comments already admit the port may be held until finalization, and that a later broadcast can still complete the abandoned client's receive. The fix is to keep a local reference, clear the field, and then close it. The order matters. ServerLookup runs on a socket worker thread and returns early when udp_client is null. Clearing the field before Close means the callback that Close triggers sees null and bails out, instead of calling EndReceive on a disposed client. This is still a race between two threads. A callback already past the null check could call EndReceive on a closed socket, so that path probably deserves a look.

There is a second problem in the send path. It creates the client and sets remote_end = new IPEndPoint(group_address, startup_port), but the reset now nulls remote_end, and ServerLookup passes it by ref to EndReceive. So the send should build its endpoint inline each time instead of relying on the shared field. A test should pin down that after a reset a new listener can bind the same port, and that the pending receive ends without touching a closed client.